The negative-number format list for currency shows misleading samples. The two "black" entries are meant to show two different negative styles, a leading minus and parentheses. Instead they depend on the culture's own pattern, so they can look identical, and the "red" entry may keep its parentheses. The samples should match the choices they stand for on every machine.

Right now the combo is filled by formatting -1234.5678 with "C" and a NumberFormatInfo. Only CurrencyDecimalDigits is set, so CurrencyNegativePattern stays whatever the culture gives. The first and third entries are built the same way, so they always render alike. The red entry strips only the hyphen-minus, so under a parentheses culture it keeps the parentheses, and the old comment says as much. The intent is clearly minus-sign style for the first two entries and parentheses for the third.

I set CurrencyNegativePattern on info before each group: 1 (-$n) before the first black and red items, then 0 (($n)) before the third. This is simpler than building the strings by hand, and it keeps the currency symbol and decimal digits from info. The red entry then becomes a plain positive-looking amount, so I shorten the comment. I should check whether info is a clone and not the read-only culture object, because setting the property on a read-only instance throws. Any later entries now inherit pattern 0, so they need a look too. A test should check that the first entry starts with a minus and the third is wrapped in parentheses, under any culture.